Reloading the home scene leaves extra copies of the persistent managers behind. A second BGMManager restarts the intro music over whatever is playing, such as the result clip. The plugin manager shows another banner and connects to billing again. After a reload there should be exactly one of each manager, and the current music should keep playing.

In BGMManager.Awake, only the first instance takes the static reference. Every later copy still calls DontDestroyOnLoad, loads the volume and starts MusicSeq. The old comment says that coroutine plays the looping intro through instance, which may be the earlier copy. So reloading SceneHome swaps the first manager's clip back to the intro, and the duplicate objects pile up. SFXManager and MyPluginManager use the same pattern, which is probably where the second banner and the repeated billing connection come from.

I could guard MusicSeq against replaying, but the duplicate objects would still accumulate. It is cleaner for a copy to destroy its own gameObject and return before DontDestroyOnLoad and the volume and coroutine setup. I apply the same fix in all three managers. The test boots, plays the result clip, reloads SceneHome and boots again. It then asserts that BGMManager.instance is the same object and that the clip is still "result".